The BGM folder paths use Windows backslashes. On a non-Windows host, such as the Linux test harness, the game creates and reads odd backslash-named entries instead of YOUR_RESOURCES/BGM, so custom music is not found. The paths should resolve correctly on every platform.

In Selected_BGM, BGM_PATH is "\\..\\YOUR_RESOURCES\\BGM\\" and is appended to Application.dataPath for reading. Awake checks for and creates ".\\YOUR_RESOURCES\\BGM" relative to the working directory. On Linux a backslash is an ordinary filename character. So CreateDirectory makes a single oddly named directory in the current folder, and the read path never points at a real BGM subfolder. GetPlayerBGM has the same problem in bgmPath and in its DirectoryInfo. I'm switching all of these to forward slashes, which Windows also accepts, so Windows behaviour should not change. Path.Combine would be tidier, but plain slashes keep the change small and touch only the strings. The existing comment warns that creation goes through the working directory while reading goes through Application.dataPath plus BGM_PATH. I'm leaving that mismatch as it is.

A test should run the game in a fresh folder with an empty YOUR_RESOURCES. It should confirm that a real YOUR_RESOURCES/BGM directory exists afterwards. It should also confirm that an mp3 placed there shows up in the BGM list.